The main screen's weapon page does not do its job. It is only a bare component. It cannot list the battle shop's weapons, its armors or the props. Its bar and ground do not appear when the page is open. Jumping to the prop shop or the weapon shop from elsewhere only flips the page and never picks the right list. Buying something gives no visual feedback.

The weapon page should show the right list for the chosen tab. Its bar and ground should appear only while the page is active. The jump entry points should land on the right tab. A purchase should show a small confirming animation.

Today EducationNode keeps `weaponNode` as a plain GComponent taken from the "weapon" child, so there is nothing to tell it what to show. `GotoWeaponPropShop` and `GotoWeaponShopWeaponEvent` both just set `page.selectedPage = "weapon"`, and the two differ in name only. There is also no bar or ground tied to the weapon page. The page controller's change handler sets up `currentList` for other pages, but it never toggles anything for the weapon page.

I'm making `weaponNode` a typed WeaponNode and using its `Tab` property, whose setter reloads the list, rather than reaching into its list from here. I'm also binding `subTopBar` and `groundNode` in ConstructFromXML, using the children named "subTopBar" and "groundNode". In the page-change handler, both get their visibility from whether the selected page is "weapon". That way the page switch and the bar stay in step no matter how the page is reached.

The entry points have to set two things. One is the bar's `status` controller: "prop" for the prop shop, "weapon" for the weapon shop. On the weapon path there is also the tab's `skillType` set to "weapon". The other is `weaponNode.Tab`. If only one is set, the bar highlight and the list could disagree. Setting `page.selectedPage` first means the visibility toggle has already run. Tab taps inside WeaponBar go through `EducationNode.educationNode.weaponNode`, so that instance is probably expected to be the live one.

For purchase feedback I'm adding `BuyObjectAnimation`. It takes a GLoader with the object's `Url` and places it at the source object's position, converted to root coordinates. The loader is not touchable, so it never swallows taps. A DOTween sequence moves it up 150 and fades it over 0.5s, then disposes it on completion so nothing leaks. The call sites in the cell buttons still need a look.

Tests should pin down that the bar and ground are visible only on the weapon page. They should check that each goto method leaves both the controllers and `Tab` matching. They should also check that the animation icon gets disposed.